The bot factories copy deviceID into throwaway local variables under other names, clientName in PolygonSenderBotFactory.Create and peerId in JobSenderBotFactory.Create, before passing it to PublishingAgent. This makes readers wonder whether the publisher identity differs from the connection user. Tidy this so deviceID is clearly the one identity used throughout.

Right now PolygonSenderBotFactory.Create sets clientName to deviceID and uses it only as the third argument to the PublishingAgent constructor. CreateAutoConnection is still handed deviceID directly. So the same value reaches two places under two names. A reader can take the alias to mean a separate client name that might one day differ from the login. JobSenderBotFactory has the same pattern with peerId. Neither alias is reassigned or used anywhere else, so dropping it changes no behaviour.

I could keep the local and rename it to something clearer. But a second name for one value is exactly what causes the confusion, so I pass deviceID straight through in both factories. The FunctionLogger call already logs deviceID and stays as it is. Other factories probably follow the same habit and are worth checking. There is no new behaviour to test. At most, an existing test can assert that the publisher gets deviceID as its client identifier.